The chart settings dialog loses work and leaks resources. If writing the settings file fails, Save still closes the dialog with no message, and the user's edits are quietly dropped. Typing a proximity value and pressing Esc should discard it, yet a later Save still applies the discarded text. Each redraw of the dialog also creates fonts, pens, brushes and a path that are never freed. I want a failed save to tell the user and keep the dialog open with their edits, Esc to truly discard, and drawing to release what it creates.

Today saveChartSettingsToFile wraps the write in a try with an empty catch and returns nothing. The Save handler first forces a parse of proxTextBox by feeding textBox_KeyPress a '\r', then calls the save and closes unconditionally. If the write throws, savedChartSettings keeps the old snapshot, and closing the form goes back to it. The user sees the dialog close as if it worked, but the edits are gone. I'll have the method return true once the file is written and the snapshot is taken, and false from the catch. The Save handler then shows an error box and returns without calling Close, so the edits stay and the user can retry or cancel. Since the method is public static, other callers may exist. Ignoring a bool still compiles, but I should check whether any of them ought to react to a failure.

The Esc problem is subtler. The Esc branch only hides proxTextBox and relies on the next hover to refill it. Save, however, parses whatever text is still in the box, so the discarded value is applied anyway. Instead of adding a "cancelled" flag, I'll write the stored chartSettings.proximity back into the box as text on Esc, formatted "0.0###" with the invariant culture. Then the forced parse on Save just reads back the current value, and hover refilling keeps working. The alert dialog's textboxes and its hours NumericUpDown have the same Esc flaw and get the same treatment.

In the render routine, the header, small, big and mini fonts, several pens and brushes, and the GraphicsPath gp are created on each draw and never disposed. I'll dispose them at the end of that block, after the last DrawString that uses smallFont and blue. A using per object would mean deep nesting for little gain, since nothing in between is expected to throw in normal use. The same leak pattern shows up in other drawing code and is fixed there too.

Tests should pin down three things. With the file unwritable, Save shows the error, the form stays open, and savedChartSettings is unchanged. Typing a proximity, pressing Esc, then Save keeps the previous proximity. A successful Save updates the snapshot and closes the dialog.